When the player presses the mode choice too late, shortly before the preload ends, the scripted login player never reaches the territory. The choice acts only after a short delay, and by then the preload's end has put the PvP lobby in its place. The player considers its choice made and never uses the lobby's territory button, so the run stalls. A late press should recover the same way an unchosen choice does, and a test should cover that case.

Right now `LoginUser.Tap` clicks `Sprite_L` or `Sprite_R` on the mode choice once it stands and the territory data has arrived, and then sets `modeChosen`. It also sets that flag after clicking the lobby's `Button_Territory`. The lobby path is skipped once the flag is set. That works when the choice is never pressed. But the choice acts 0.3 s after the press, so a press made just before the preload ends can be overtaken. The lobby takes the choice's place, the flag says "done", and nothing takes the territory. There is a second problem: the lobby can drop a press while its unlock effect runs, so a single click on its button is not enough either.

I'll drop the "chosen" flag and track what actually matters, whether `Scene.CurScene` has reached `TERRITORY`. While it hasn't, and the lobby is visible, the player keeps pressing the territory button. The mode choice can still be clicked whenever it stands, because pressing it again is harmless. The class summary has to describe this new behaviour.

The existing test only waits out the choice and never taps while it stands. I'll make it a theory over how many frames after the choice stands the player starts tapping. I'll record the first frame the choice is active. At 900 the player never presses within the loop, which is the old case. At 13 it presses 13 frames after the choice stands, 10 frames before the preload ends, which is the late case. Before the choice appears, the player taps as usual. Both cases must see the lobby and end in the territory.